Report loading fails when the auxiliary report folder is configured but does not exist on the machine: listing its .frx files throws. Separately, the data-loading event handler is started but not waited for, so report data may not be ready before printing continues. Both should behave reliably.

Right now the code only checks that DirReporteAux is not an empty string before calling Directory.GetFiles on it with the "*.frx" pattern. If the path is set but points to a missing folder, for example on another workstation or after a share is renamed, GetFiles throws and the whole report setup fails. I'll keep the empty-string check and also require Directory.Exists(this.DirReporteAux), so a missing folder is skipped like an unset one. I won't wrap the call in a try/catch, because that could hide other real errors. A test should point DirReporteAux at a nonexistent path and confirm there is no exception and no auxiliary reports get added.

The second issue is that EventoCargaDatos is fired with ?.Invoke and the result is dropped. Since the event can be awaited, its delegate probably returns a Task, so the handler runs fire-and-forget. The code that follows, which picks CliId and loads data, can then run before the handler has finished. I'll await the invocation. The explicit null check is already there, so the null-conditional isn't needed. I still need to check that the enclosing method is async and what delegate type the event uses. If more than one handler is subscribed, only the last handler's Task is awaited, so it's worth confirming that only one handler is expected. A test should verify that work done in the handler is finished before the client selection runs.